In the trigger script that handles TrenColIn, the temporary vectors used to adjust its position and scale have names that suggest "trench" instead of the transform they hold. They should be named after TrenColIn, matching the bulldozer script, so readers can see which transform each vector copies.

In pdresstrigger, once the trigger fires it plays the audio if present and stops TrenogaEmitter. It then copies TrenColIn.localPosition into a local called trenchPos, sets x to 0.5807155f * -1 and writes it back. Next it copies localScale into trenchScale, sets z to 1 and writes that back, before doing the same kind of edit on BuldDataTransfer through dataPos. The name "trench" hides that these vectors are copies of TrenColIn, and buldeng uses the same pattern and names.

I only want to rename the locals to trenColInPos and trenColInScale, here and in buldeng, so the code is consistent. The values (0.5807155f here, 0.61f in buldeng) and the order of assignments stay as they are. The copy-modify-assign pattern stays as well, since localPosition and localScale return struct copies. There is nothing new to test. I just need to confirm that both scripts compile and that no other references to the old names remain.